The Sybase T-SQL parser class keeps its own private helpers for building token-membership tables. Its sibling dialect parsers probably build the same kind of tables through shared helpers, and more code is now being ported into this class from those siblings. Two sets of helpers for one job invite name clashes and behaviour that drifts apart between dialects. The private helpers also scan the whole token enumeration every time a set is built. Every token set in this class should come from the shared helpers, with each set holding exactly the same members as before.

This partial of AlterStatementParser3 declares two private static helpers. Tokens(params TokenId[]) walks System.Enum.GetValues<TokenId>() to find the largest id, allocates a byte array one longer than that, and sets a 1 at each requested id. Join(params byte[][]) clones the first array and ORs every array into it. Because the first array is ORed into its own clone, that step does nothing, but the result is still correct. Dozens of static readonly fields use these helpers: operator sets, literal sets, data-type keywords, index options, table and query hints, audit clauses and more. The parser then indexes each table with (int)LookAheadToken.Id and tests it for non-zero.

The trouble is that other code is moving into this class. Parse routines are coming from AlterStatementParser and AlterStatementParser2, and the ALTER routines here are being changed to use the names their siblings use. One example is ProcedureBodyStartTokens and StatementStartTokens in place of dialect-specific aliases. A private Tokens and Join in one partial file can clash with, or silently shadow, helpers the class probably already reaches through a shared base or another partial. I believe the common helpers are named TokenSet and Union, and I need to confirm that both are in scope for this class before I rely on them. Once they are, the local copies become dead weight. As a side benefit, the shared builder probably does not repeat the enum scan for every field.

I could keep the local helpers and rename them to avoid a clash. That would leave two builders that must agree on array length and semantics, and the point of this work is to stop the dialects drifting apart. So I will delete both methods and change every call site to TokenSet(...) or Union(...). Only the calls change. The member lists stay exactly the same, so no set gains or loses a token. Fields that simply alias another array, such as UnaryExpressionTokens = UnaryOperatorStartSet or FetchOrientationTokens = bcyb, are left alone.

Some details need checking. Union must have OR semantics and must return a new array, not change its first argument. CommonTableExpressionStartTokens passes ObjectNameStartTokens first, and RaiseErrorValueStartTokens passes SignedScalarFirstSet first. Both of those are shared tables, and mutating them in place would quietly widen other sets. TokenSet must size its array to cover every TokenId value. Otherwise a lookahead on a high-numbered token would index past the end of a table that Tokens used to size in full. A separate concern is static initialisation order. Fields in this file reference arrays declared in other partial files, and C# does not define the order of field initialisers across partial declarations. That risk exists today as well, but I should make sure none of those references reads null while the type is being initialised.

Beyond this file, the ported routines in the new partial and the edited ALTER routines must resolve to names that actually exist in this class. Examples are Xmlnamespaces rather than XmlNamespaces, and ParseQueueSettingText. They need to compile together with this file, and no remaining caller of Tokens or Join can be left elsewhere in the class.

Tests should pin down that every rewritten set has the same members as before. A simple check is to compare each set's non-zero indices against the literal token list. One test should confirm that the two unions contain both of their inputs and leave those inputs unchanged. Another should look up the highest TokenId in any set without throwing. Parse tests should still pass for statements that exercise these sets: WITH XMLNAMESPACES, RAISERROR with a variable severity, table hints, and CREATE OR ALTER.